Copying an event into another fault tree's gate fails when the source event is a tree root, for example the target of a transfer, because it has no incoming link. The copy should work for such events too. The new link should take the tree's default line style when there is no parent link to copy from. Users should be able to reuse root events this way without an exception.

The copy routine reads ndSonNode.InLinks[0] into ndSonFirstInLink up front. It does this before GetGateNodeForSpecNode is called, and the only reason is to borrow that link's Line.Style for the new link it creates later from ndGateNode to ndNewNode. For a root event InLinks is empty, so the indexer throws before any copying starts. The header comment even states this as a precondition. The link is never needed except for its style, so I will drop the early read. At the point where the style is assigned, I will use ndSonNode.InLinks[0].Line.Style when nSonInLinksCount is greater than 0, and fall back to m_lsLinkStyle otherwise. I still need to confirm that nSonInLinksCount holds the in-link count of ndSonNode at that point. Guarding this one use is better than adding a dummy link or refusing roots outright, because the rest of the copy works from OutLinks. The precondition about out-links for EventType 0 or 1 still stands, and both comments need updating.

Other code that walks upward from such a root can fail the same way. In the probability pass elsewhere, a root that is not the top should not be queued for the next level, since it has no parent to move to. A test should copy a root event with no in-links and check that no exception is thrown and that the new link has m_lsLinkStyle. It should also check that an event with a parent still gets its parent link's style.